Under manual play, the bash, magnet, knock-back and weakened knock-back buffs check for a player control type under a name that no longer matches the one the rest of the code uses. The hero should reliably enter the damaged, magnet or knock-back state when hit while using the movement controller, and the control-type checks should agree across all buffs so the code builds and behaves consistently.

Each of these four buffs branches on the auto-play type. In the AutoPlayType.None case it compares GameInfo's _ControlTtype against GameControlType.VirtualPad, and only then calls ChangeState on the receiver: ActorDamaged for bash, ActorMagnet for magnet, and ActorKnockBack with ReverseForceOrigin and _BuffValue for both knock-back variants. Elsewhere the same check is spelled two different ways. StateChangeBuff and StunBuff use DigitalPad, and Player uses Manual. The enum probably has one canonical member for the on-screen movement controller. The mismatched names either fail to resolve or compare against a value that is never assigned, so in manual play the state change silently never happens. The fix is to point all of these checks at GameControlType.MoveController.

I am keeping each comparison as it is and only correcting the member name. I will not restructure the switch or drop the check, because the other control types probably still need the existing fallback path, and that path should stay untouched. The same kind of naming drift runs through related code, such as AutoPlayType.Manual, TouchMoveType.Pos, the older BuffCodes names and the lowercase instance accessors. Those need the same alignment, and the whole project still needs a check for any remaining old spellings. A test should set _autoPlayType to None and _ControlTtype to MoveController, apply each buff, and assert that the receiver ends up in the matching state, with the knock-back parameters passed through.